The limit wrapper file in cz.belletix.ISRCorporateBase, like many others in the project, carries a long list of using directives. Many of them point at namespaces the file never uses, such as workflow, JamesLib and risk-module libraries. This clutter hides the file's real dependencies and gets in the way of untangling assembly references. Clean the file's usings so that only namespaces it actually needs remain, with no change in behaviour.

Right now the wrapper class for limit methods imports a wide set of namespaces. These include cz.belletix.db.attributes, cz.belletix.isor.BaseObjects, WorkFlowLib, ISR_CORPORATEBASE, the workflow component library, JamesLib, IMITBase, RiskModuleBase and ISR_CREDITANALYSISBase. It also imports cz.belletix.conn.Frame, plus cz.belletix.sao inside the namespace block. As far as I can tell the file's code only draws on db, log4net, System.Web, SqlTypes, isor.Utils, isor.Frame and the RB.Isor.Common and KartaZajisteni namespaces, so I plan to drop the rest. Sibling files in the project are getting the same treatment, and a couple of them switch to a Frame alias to avoid ambiguity.

I am removing directives rather than adding aliases here, because that is the point of the cleanup. The risk is that some type or extension method silently resolves through one of the dropped namespaces. A related risk is that removing cz.belletix.conn.Frame changes which Frame-named types resolve. The compiler will flag any missing type. To confirm nothing changed, the project should build cleanly and the existing limit tests should pass unchanged.